The Android helpers that turn dp into pixels and look up a drawable id by name can only be called as plain static methods with the Context passed in. New Android renderers and controls need them often, so they should be callable directly on a Context. Existing calls must keep working.

Today GetPxFromDp (one overload for float dp, one for double dp) and GetResourceIdentifierByName are ordinary static methods in the obsaVel.Droid.Extensions namespace. Each one takes a Context as its first argument. GetPxFromDp multiplies dp by DisplayMetrics.Density. GetResourceIdentifierByName strips ".png", lowercases the name and returns 0 when the name is empty or not found. The new Android map renderer and other Android code hold a Context and would read better as context.GetPxFromDp(8).

The smallest fix is to mark the first parameter with `this`. This works if the containing class is a non-nested static class, which I still need to confirm. The bodies stay unchanged, and existing static-style callers still compile.

One risk is overload resolution. An int or float literal binds to the float overload and a double to the double overload, the same as before. A test should check that both call styles return the same pixel value. It should also check that a name ending in ".png" resolves the same as the bare name, and that an empty name gives 0.